When a TableImportException is serialized, for example across an AppDomain or remoting boundary or by a formatter, the record number, severity and the list of nested import exceptions are lost. The deserialized exception should carry the same details as the original so callers can still report which record failed and how badly.

The serialization constructor of TableImportException only forwards to the base Exception constructor. It never restores mRecordNo, mSeverity or mInnerTableImportExceptions. The class also does not override GetObjectData, so these fields are never written in the first place. After a round trip the record number comes back as zero, the severity as its default value, and the inner exception list as null. Any code that walks that list after deserialization probably breaks or silently reports nothing.

The fix follows the standard ISerializable pattern. I override GetObjectData, call the base method first, and then add the three fields under fixed names. The protected constructor reads them back by the same names. I store the severity with its explicit MessageSeverity type, and the list typed as List<TableImportException>. Nested exceptions serialize recursively through this same path. The names must match exactly in both places.

A test should round-trip an exception through a formatter. It should include a non-zero record number, a non-default severity and at least one nested exception with its own details. Then it should check that every field survives, including a null inner list.